When a login tries several domains at once and more than one succeeds in the same round, which domain wins and which one gets remembered is random. It should be predictable: the first listed domain wins and stays saved. Failure errors should likewise come from a predictable domain.

Each round, EndpointManager runs the login against every domain in parallel through PLINQ. It then takes the first successful or contact-method-required result from attemptResults. Without ordering, PLINQ returns the results in whatever order the workers finish. So "first" means whichever result happened to land first, and the kept lastResult is also arbitrary. The parallel attempts probably also save their domain as they succeed, so SavedDomain ends up as whichever save ran last. That may not be the domain whose result we return.

I'll keep the parallelism and add AsOrdered. Going sequential would slow logins down. With AsOrdered, attemptResults lines up index-for-index with domains. That lets me recover the winning domain with attemptResults.IndexOf(success) and set SavedDomain again after the round, overwriting the racing saves. IndexOf finds the right slot because null entries keep their positions. I'll update both comments to describe the new behaviour. Tests should cover two succeeding domains, checking that the first listed is returned and saved, and that the final exception comes from the last listed failing domain.